Pressing E next to a speech bubble does not reliably show the next text. Some presses are ignored, and a press can count twice when the game runs several physics steps in one frame. Each E press inside a bubble's trigger should advance the text exactly once. A press made before the hero enters the trigger should not count.

Right now `OnTriggerStay` checks `Input.GetKeyDown(KeyCode.E)` directly. Trigger callbacks run on the physics step, not once per rendered frame. `GetKeyDown` is true only during the one frame the key went down. If no physics step falls in that frame, the press is lost. If two steps fall in it, the press is seen twice and `info` is set twice. `Update` is empty, so nothing bridges the two timings.

My fix is to catch the press in `Update` into a bool field `e` and let `OnTriggerStay` consume it. When it consumes the press it sets `INFORMACJE.info` and clears the flag, so one press gives one text. A counter is not needed, because several presses between steps still mean one advance. `OnTriggerEnter` also clears `e`, so an E pressed outside the trigger is not carried in. The test harness has to match this. Its physics step probably runs before `Update` in a frame, so a press only takes effect on the following step. That means tests must add an empty frame after each "E". One test should pin down that E pressed before "enter" leaves the text unchanged.